When the index values are filled in for an offer month, fields linked to a series are never looked up, so no values are filled in and no missing series are reported. The lookup should handle the base fields that carry a series reference.

In this handler I take the offer month (today if none is picked) and the chosen wage series. Then I walk over `vakken`, keeping only fields whose `Soort` is `FormuleVeldSoort.Getal` and whose `Reeks` is not empty. For each one I swap "LOON" for the wage series code, shift the month by `MaandVerschuiving`, and fetch the value with `ReeksWaardeAsync`. The fields that carry a series are probably the base fields of the formula, typed `FormuleVeldSoort.Basis`, not plain numbers. So the filter matches nothing and the `gevonden` and `ontbrekend` lists stay empty.

The smallest fix is to filter on `Basis` instead of `Getal`. I keep the non-empty `Reeks` check, so base fields without a series are still skipped. Widening the filter to both kinds is an option, but number fields probably never hold a series, so it adds nothing. I should check that the field editor and the formula evaluation also treat `Basis` as the series-linked kind. A test should give a base field a series, including "LOON" with a month shift, and check that the value is looked up for the shifted month and ends up in the found or missing list.